The self-test's settings helper and its POS "sin turno" screenshot both go through calls that no longer match the rest of the self-test: the settings store call and the page-capture helper. This part of the self-test needs to build and keep working. It should write app settings through the catalog settings store and save the POS capture the same way the other checks save theirs.

The local SetSettingAsync wrapper calls settings.SetAsync(orgId, "app", key, payload). I'm switching it to settings.SaveAsync, which takes a whole Valdarex.Catalog.Entities.Setting. Building that entity means filling in OrganizationId, Group "app", Name, Payload and an UpdatedAt timestamp, for which I'll use DateTime.UtcNow. I want to keep the wrapper's signature so none of its callers have to change. I still need to check whether SaveAsync inserts or updates an existing row, because these checks probably write the same key more than once.

The POS "sin turno" screenshot calls SavePageCaptureAsync. The Cobrar checks in the other piece already call SavePngAsync(page, path), so I'll use that same helper here. The try/catch around it stays as it is, so a capture failure is still reported on its own and doesn't end the check. A run of the self-test should confirm two things: the settings round-trip still reads back what it wrote, and the png still lands in the temp folder.